The store item dialog is hard to read because several local variables have cryptic or misleading names. The current store item is held in a one-letter variable in two places. The button background sprite is held in a two-letter variable. A plain local Transform carries the "m_" prefix, which this code otherwise uses for fields, so it reads like a member. Please give these locals clear, descriptive names as part of a wider naming cleanup in the UI code. Nothing a player sees should change: purchase, equip, button states, labels and model placement must behave exactly as they do now.

This dialog shows one store item at a time. When it is shown, it reads DlgStore.singleton.CurrentItem into a local named d. It builds the name label from the key "Skin" followed by d.id, and then calls SetButtonStatus. That method holds uiBehaviour.m_Sprite_btnbg in a local named xb. If the sprite is not null, it makes it visible and switches on the current item's btnstate to choose a sprite ("jixuanniu" or "lanseanniu") and set the colour to white. Button_ModelHandler reads CurrentItem into another d. In the Hasnot case it checks coin against d.useamount with a greater-or-equal comparison, deducts the price, adds the item, saves, and refreshes the coin display. In the IsOwned case it equips the item and saves. The model setup code stores m_cachedModel.transform in a local called m_cachedTransform. It then reparents the model under the first child of RenderStoreModel, resets its position, scale and rotation, and plays "IDLE01".

Nothing here is broken. The need is readability. d and xb tell a reader nothing. The m_ prefix on a local is actively misleading, because the rest of the class uses m_ for fields such as m_isRotate and m_cachedModel. Someone skimming the model setup would reasonably assume it writes to a member. The same cleanup is happening next door. A misspelled handler becomes OnButtonFBLikeClick, UpdateHeadeInfoVisible becomes UpdateHeadInfoVisible, and a string local named name that actually held a whole HTTP reply becomes text. So this file should follow the same standard.

I'll rename d to item in both places, xb to buttonBackground, and m_cachedTransform to cachedTransform. I'm choosing plain renames over restructuring. I could have SetButtonStatus take the item as a parameter, or fold the repeated localPosition rewrite into a helper, and the code invites both. But either one mixes a behaviour-neutral rename with real refactoring and makes review harder. The rule for this pass is names only, with the same order of calls and the same conditions.

The edge cases are about name collisions. Renaming a local to item or cachedTransform must not shadow a field or capture an outer variable with the same name. I still need to check the class's private fields for anything called item or cachedTransform. The old local m_cachedTransform may currently be shadowing a field of that same name. If such a field exists, dropping the prefix stops the shadowing. Any later code that meant the field would then behave the same as before, because the local never wrote to the field. I'll confirm the field isn't relied on to be set by this method. Each rename has to cover every use in its scope. For xb that means uses inside the switch arms, including the Hasnot and IsOwned branches. For d in Button_ModelHandler that means the uses in the purchase path, which read useamount twice and pass the item to AddItem. For the IsOwned path it is the item passed to EquipItem.

Nothing outside this file depends on these names, since they are all locals. No callers, serialized fields or UI bindings need touching. The comments that describe the purchase order and the model reset stay as they are, because they still describe the code accurately.

A test should pin down that behaviour is identical. With coins equal to the price, the purchase goes through and leaves zero coins. With coins below the price, it does not. The name label uses the "Skin" key plus the id. Each button state picks the same sprite and colour as before. The spawned model ends up under RenderStoreModel's first child with zero local position and rotation and unit scale. The project compiling cleanly with no new shadowing warnings is the other check.